Four local variables in the IN/OUT branches that construct a Feather for each connection point are named with a leading underscore, like private fields. Rename them to follow the usual local-variable naming so the code reads consistently and analyzer warnings go away.

In the loops over itemIn and itemOut, each branch sets point2.Index to 0 or 1 depending on whether the Model is "IN", then builds a Feather from _uiapp, point2, the item's Description, conn, conn2, the Model and item.Sysname. The result is stored in a local named _feather. The leading underscore is the convention for private fields such as _uiapp, so these locals look like fields. That is misleading and probably trips a naming rule.

I am only renaming the four locals to feather. Each declaration sits in its own if or else block, so the same name cannot clash between them. The locals are never read after construction, since the constructor call is what matters. Dropping the variable entirely is tempting, but keeping a plainly named local keeps this change purely cosmetic. Behaviour does not change, so the only check needed is that the code still compiles.